The amendment legal act creation command stops building now that legal act types, relation types and superiority types exist as separate enumerations in CommonShared and in Solmeren.Common. The wizard still returns CommonShared types, but the package-side mark, full title and working-folder items expect the Solmeren ones, so bare names become ambiguous or mismatched. I want the command to build again and to create amendment drafts exactly as before: correct act type, correct external relation to each source act, and an exported edit file that respects whether the mark's full title is visible.

The command hides the splash, finds the main form by calling the MainForm extension on a throwaway object, and shows AmendmentLegalActWizardForm. From the wizard's AmendmentDocument it builds a Solmeren Mark, a MarkFullTitle with Visible set to false, an external relation to each source act, and an AmendmentWorkingFolderItem for each source. Each of these takes dokument.Type, amendmentInfo.Type or source.LegalAct.Type straight from the wizard. Those are CommonShared.Enumerations.LegalActType values, while the Zipx package types now probably want Solmeren.Common.Enumerations.LegalAct.LegalActType. The file imports CommonShared.Enumerations and probably Solmeren namespaces as well, so the bare names LegalActType, LegalActRelationType and SuperiorityType no longer resolve to one type.

I don't want to switch the wizard over to the Solmeren enums. It still produces CommonShared values, and the check amendmentInfo.Type == LegalActType.TechnicalDocument is written against them. So I add using aliases: LegalActType and LegalActRelationType point at CommonShared, SuperiorityType points at Solmeren.Common. The comparison stays on the CommonShared side, and SuperiorityType.Equal goes to the Solmeren links API. At each place a Solmeren type is needed I convert through the element name, GetElementName followed by GetEnumByElementName with Undefined as the fallback, and I do the same in the consolidation command. Another command maps by description instead. I'm keeping element names because both enums probably describe the same XML element set, but that pairing still needs a look. If a value has no counterpart, it quietly becomes Undefined instead of failing. That risk is real for TechnicalDocument and any type that exists in only one family, so those should be checked explicitly.

The relation link also needs Solmeren relation values. The old JointRepeal and JointChange become Repeal and Change from Solmeren.Common.Enumerations.LegalAct.LegalActRelationType, written out in full because the alias points at the CommonShared enum. A technical document still links as a repeal, and every other type still links as a change, as the comment above the call says.

Two smaller adjustments go with this. The main-form lookup becomes FormExtensions.MainForm(null), the same form used in the tracking-changes and consolidation commands, so the extension call on an object no longer depends on which overload is chosen. The OxmlPackage export that writes editFile now also takes cfgCore.Mark.FullTitle.Visible. The export helper's signature probably changes together with this, and I need to check its other callers.

Tests should cover several things. Every CommonShared type the wizard can return should map to a Solmeren type other than Undefined in the mark, the full title and the working-folder item. A technical document should produce an Equal link with Repeal, and an ordinary act an Equal link with Change. The exported edit file should follow the full title's visibility flag, which this command sets to false.